The event manager's trigger method is misspelled as `TriigerEvent`. Every dialog, listener and test that raises an event has to use that typo, which makes the API hard to find and easy to mistype. Callers should be able to use the correctly spelled `TriggerEvent`.

Right now `BattleResultDialog.Ok` raises `CloseDialog` and then a `GameMoneyTips` message through `EventsManage.GetInstance().TriigerEvent`. The message is "EA|" plus the experience when `rewardCoins` is 0, and "CAEA|coins|exp" otherwise. The misspelling is the only problem. What each call does stays the same: the same keys, the same payload strings, the same order. I am renaming the method instead of adding a correctly spelled alias beside it. An alias would leave two names for one operation, and the typo would live on in new code. Because the rename breaks compilation at every call site, every caller has to move in the same change. That means ChampionshipsDialog, CheckInDialog, SettingDialog, PlayerInfo, EventListener, the LobbyTests, and the method declaration in `EventsManage`. That declaration is probably where the rename starts, and I still need to confirm it.

I also need to search the whole project for any leftover `TriigerEvent`. That includes any string-based or reflection lookup the compiler would not catch. The existing LobbyTests money-tip sequence, which covers CA, CD, JA, JD, EA and CAEA, should keep passing with the same coin, jewel, level and experience values. That shows only the name changed.